Spectrometer frames (the CALLALIA USB, PCI, and Ethernet frames, their legacy variants, and the MCS600 and GARMERIO frames) are registered under various, inconsistent composable kinds. The modules, flash lamps, multiplexers, and digital I/O that link to them ask for yet other kinds. All frames should share one kind, and every link to a frame should ask for that same kind, so that each frame is found no matter which transport it uses.

Right now the two PCI frame classes are tagged with ComposableKind.SpectralMeasurementUnit. The sibling frames use other kinds: the Ethernet frame uses DeviceDriver, MCS600 uses SpectralFrame, and GARMERIO uses Assembly. The consumers are just as mixed. Tec5SpectrometerModule links to SpectralMeasurementUnit, the CALLALIA digital in/out and flash lamp link to CommunicationChannel, and the MCS600 flash lamp and multiplexer link to Frame. Yet the CALLALIA consumers all list the same five frame names. If matching uses both kind and name, which is probably the case, a link only resolves the frames that happen to share its kind. I could bend each link to fit, but one dedicated frame kind keeps the frame types interchangeable, which is what those shared name lists already suggest.

So I am moving both PCI frames to SpectrometerFrame, along with every other frame declaration and every frame link. The display names stay unchanged, so name-based matching still lines up. The enum needs that member. Any persisted configuration that stores the old kinds still needs a look. A test should check that every frame name listed in a link belongs to a type declared with the same kind as the link.